Saving a CsAction by Code through the action manager breaks on updates. When the caller says explicitly that the record is not new, no existing record is loaded by Code, so the save fails instead of updating. When an update does go through, the record's Id is overwritten with whatever Id the caller passed. The string-based entry point also rejects a blank Id, even for an update where the caller only knows the Code. Updates should find the record by Code and keep its stored Id. A blank Id string should be accepted.

Both save paths start with csModel null. They look the record up by Code only when IsNew is null, which sets isNew from the result. If isNew is true they build a fresh model. But when the caller passes IsNew explicitly as false, nothing ever assigns csModel. The next access to it, csModel.Id in the typed method or the populate call in the string method, then fails on a null. The fix that fits the existing shape is a third branch: when the record is not new and csModel is still null, call GetModelTByCodeAsync with the Code. I'd rather do that than always run the Code lookup first, because that would change the IsNew-null handling, which already works. I still need to check what GetModelTByCodeAsync returns when no record matches. If it returns null, an explicit false for an unknown Code will still fail, just in a different place.

The second cause is the unconditional csModel.Id = Id in the typed method. On an update this replaces the Id of the record found by Code with the caller's value, often Guid.Empty. I'll assign Id only when isNew is true, so an update keeps its stored Id. In the string method the same issue shows up through passing IdAsString into PopulateFromStringValuesAsync. Passing csModel.Id.ToString() instead lets the model's own Id win, whether it was just created or loaded.

That makes a blank IdAsString harmless, so it should map to Guid.Empty. A malformed Id string should still throw FormatException before any lookup. The comments near both spots should be updated to describe the new behaviour. I still need to check how the new-record branch uses Id when it is Guid.Empty.

Tests should cover four cases:
- An explicit false with an existing Code updates that record and keeps its Id.
- A null IsNew for an existing Code does the same.
- A new record takes the supplied Id.
- A blank Id string no longer throws, while a malformed one still does.